The loop that builds the FTP backup directory path one folder at a time uses a cryptic local name, `rootc`, which reads like a typo and hides what the value holds. The code is in Spanish, so the variable should get a clear Spanish name that says it is the partial path, making the loop easier to read and maintain. Behaviour must not change.

The code splits `rutaFTP` on '/' and drops empty entries. It then walks the pieces, appending each one to an accumulator that starts empty, and calls `conexionFTP.Exists` on the growing prefix. When the prefix is missing it calls `MakeDirectory`, and it swallows any exception from that call. The accumulator is named `rootc`, and that name is unclear. It holds the path built so far, not a root, and the rest of the block uses Spanish names like `rutas`, `carpeta` and `conexionFTP`. I'm renaming it `rutaParcial` so the name describes the value and matches those conventions.

This is purely a rename, so every use has to change together: the declaration, the concatenation, the `Exists` check and the `MakeDirectory` call. The variable is a local, so nothing outside this block should depend on it. The leading "/" on each prefix and the empty catch stay exactly as they are, and I'm not reworking them here. No new test is needed. The existing behaviour, where each intermediate directory is created in order, should simply still hold.